When no quarter of the target is weatherly, the pirate deliberately spawns on his windward beam. That spot is 75-120 degrees off his bow, so it is often within 90 degrees. The spawn log then flags these intended placements as "*** AHEAD - WRONG ***". The log should call every beam spawn by design, and tests should confirm this over repeated spawns.

In the spawn logging, the ternary checks headSea first and then `ahead` (|offBow| < 90) before it checks beamGauge. A beam-gauge spawn that happens to land within 90 degrees of the bow therefore gets the "AHEAD - WRONG" text instead of "on his windward BEAM by design". The beam rule aims 75-120 degrees off the bow, so this misfires about half the time. The fix is to test beamGauge before `ahead` and to correct the comment that says only the close-hauled case puts her forward on purpose. Widening the `ahead` threshold would also hide real mistakes, so I won't do that. Reordering the checks keeps the WRONG flag for any forward spawn that no rule intended.

The present J2_3 test spawns only once after the wind shift. A single spawn can land aft of the beam, so it can miss the bug. I'll loop the Alt+P spawn 12 times, assert that exactly 12 lines say "on his windward BEAM by design", and assert that "AHEAD - WRONG" never appears. Counting the matches needs System.Text.RegularExpressions.